The explore code is hard to follow because of vague local names. Examples are res, n, rpd, ins and cashes. There are also two places where a local variable has the same name as a field, which can mislead readers. One is data in ExploreController's deserialization, the other is eventData in PendingExploreEvent's. I want these locals renamed so each name says what it holds: bag capacity, slots, full stacks, saved state, remaining rewards and so on. Behaviour must not change at all. This is purely so the next person touching bag capacity, slot splitting, save loading or ruin progress can read it without tracing every variable.

Today the bag capacity method computes the free slot count into count. It multiplies that by the template's exploreBagMax into res, then adds the headroom of each matching slot using that slot's own exploreBagMax. RefreshItemList builds a list called res, splitting oversized stacks using a counter n for the number of full stacks and then a remainder slot. Elsewhere I see rpd, ins and res for a controller array, and cashes/totals in RefreshExploreRatio. None of these names describe the value. cashes is especially confusing, because it really holds the reward amount still left in the ruin.

The more dangerous spots are the two deserializers. In ExploreController's DeSerializValue, a local named data shadows the field data. The code relies on writing this.data to assign the field while reading data.dataId from the local. PendingExploreEvent does the same with eventData. This works now, but a future edit that drops the this. qualifier would silently assign to the local. I want names that can't collide, so I'll use saved for the parsed struct in every DeSerializValue, including RuinesProgress, where v, pv and pd become saved, json and point.

The rest get names for what they are. Capacity becomes freeSlots and capacity. RefreshItemList gets slots and fullStacks. The ruin check loops over pointData, and the nearest-point search uses candidate. PauseAllExplore and ResumeAllExplore get controllers. RefreshExploreRatio gets total and remaining. I considered also tidying the logic, but I'm leaving it alone. Examples are the exploreBagMax-zero division hazard noted in RefreshItemList's comment, and the null point when there are no reward points. Either fix would change behaviour and belongs in its own change. This one should be a pure rename so it reviews trivially.

The edge cases are about not breaking the shadowing correctly. After renaming the locals to saved, the assignments to this.data and this.eventData must still read from saved.dataId. The this. qualifier becomes redundant but harmless, so I'll keep it. In the ratio method, the Debug.Log must log the same three values in the same order, just under the new names. The ratio arithmetic must keep dividing remaining by total, then take 100 minus the clamped result.

Nothing outside these method bodies needs to change, since only locals and loop variables are renamed. Fields, the _s serialized structs, and their member names like chaId, itemsIds and rewards stay as they are, so saved games remain compatible. It's still worth a quick search for any reflection or string-based access to these names, though locals normally can't be reached that way.

For tests, the useful pins are behavioural. RefreshItemList with amount 23 and max 10 should still yield slots of 10, 10 and 3. The capacity method should return free slots times the template max plus the per-slot headroom. Round-tripping ExploreController, PendingExploreEvent and RuinesProgress through serialize and deserialize should restore the character, state, schedule, ruin data, items, event and rewards. RefreshExploreRatio should give 100 when the total is zero, and otherwise 100 minus the clamped remaining percentage.